In the group editor (K_group0), opened from k_group1 on the purchaser registration screen, checking every group and deleting them fails when the last rows go. The user should still see the completion message "グループの削除が完了しました。", and the form should stay open with an empty list. Both lists should be empty, and so should t_グループ一覧. Right now, removing the final groups is not handled cleanly.

After a delete, K_group0's post-processing calls rs.MoveFirst() and then rebuilds ListView1 from the recordset. When the user has checked and deleted every group, the recordset comes back with no rows. Calling MoveFirst on an empty recordset very probably raises an error, which breaks out of the delete routine, so the user never sees the clean empty state. I'll guard the call with If rs.RecordCount <> 0. The rest of the routine already clears ListView1 and resets shtLCnt, so with the guard in place the list simply comes out empty. I prefer this to wrapping the block in error handling, because an empty table is a normal outcome and not an error. The refill loop after this point still needs a look to make sure it copes with zero records, probably through an EOF check.

The test should open the purchaser form and reach K_group0 through k_group1. It checks every item, then answers "Yes" to the confirmation and "OK" to the completion prompt, and asserts that the last message is "グループの削除が完了しました。". It should also assert that the editor is still visible after deleting, that the editor's ListView1 is empty before going back and k_group1's ListView1 is empty after going back, and that no rows remain in t_グループ一覧.